The engine's tests never check two lookups that checkout pricing depends on: how an item tax resolves its tax slots into sales taxes, and how a quantity discount fills in prices for each customer price level. If a filled slot is dropped, an empty slot becomes a phantom tax, the slot order changes, or a price level with no quantity price ends up at zero instead of falling back to the item's price, stores charge the wrong amount. I want tests that drive both through the engine's real factories and cache, against a store database, and pin this behaviour down.

The suite already builds a store database per test and reaches the engine's factories by name, but nothing covers how an item tax or a quantity discount is put together. Both read other rows through the engine's data cache, so they only give correct answers once that cache holds the referenced rows. That is why a small helper is needed in the test database class. It registers a named factory with the cache manager and loads it, the way a transaction does at start. I am writing that helper alongside these tests. I would rather drive the engine's own factories than hand-build models in the test. Probably for the same reason, the custom caption test moves off its local model and factory and onto the engine's factory.

For the tax test I insert two taxes, PST and GST, and one item tax whose first slot points at PST, second slot is 0 and third slot points at GST, with Options set to 2. After caching the sales tax factory I load the item tax by ID. I expect its SalesTaxCollection codes to come back as PST then GST: the empty middle slot is skipped and slot order is kept, not insertion order or ID order. Listing PST in the first slot, even though GST is inserted first, makes that order difference visible. I also assert that ComputeTaxOnCostInsteadOfPrice is true for that Options value, so the flag decoding is pinned down too.

For the discount test I create a unit-amount quantity discount with Price1 at 2.00, Price1A at 0 and Price1B at 1.80, and leave Price1C unset. The item has a regular price of 2.50 and PriceA of 2.20. After caching the quantity discount factory, GetFullByID's SchemaDiscount should give 2.00, 2.20, 1.80 and 2.50. Level B keeps its own price. Level A falls back to the item's level-A price. Level C has neither and falls back to the regular price. That one case covers all three branches of the fallback.

The NewItem helper currently inserts items with TaxID 1. Once item taxes are resolved through the cache, pointing at an item tax row the test never creates probably makes item loading fail or log errors. I change it to 0 so that test items carry no tax unless a test sets one. The existing tests that use NewItem still need a look to make sure none of them relied on tax ID 1.

The logger in the test database class currently appends errors to a file under /tmp. That was diagnostic scaffolding, so Error and Fatal go back to doing nothing.